The race tests only build the Circus Maximus race from objects made directly in code under a running service. Nothing checks the race as a real project delivers it, loaded from its bundle and started by its template's events. The loaded path has its own failure points: references resolved by path, clips deserialized from curves, the click handler's event reaching the logic, and the finish line's trigger firing against a kinematic hull that is moved by an animation clip. Any of these could break unnoticed. I want a test that loads a two-cart race from a project bundle, picks a cart by clicking it in the menu camera, and lets the race run to a counted win.

Today every race test builds the race in code. It wires RaceLogicCircusMaximus, its carts and their animations, the sign and the finish laps by direct assignment, then drives the clicks and frames. That proves the logic, but not the path a shipped project takes. On that path the player reads a bundle, resolves references by their paths from the bundle root, rebuilds AnimationClips from curve keys, and starts the logic through a TemplateEventManager and a LogicControl. RunningProject now writes a Scene and a Cameras list into the bundle and offers a Game helper, so I can describe the race as JSON and run it for real.

I prefer to describe the project in JSON rather than reuse the in-code setup. The point is to exercise deserialization: clip fields on the logic, such as kocsiStop and animOstorCsapas, must be read from the bundle, as must the cart entries with their path references. I add small builders for objects, fields, vectors and keys. ClipJson mirrors the existing Clip helper, moving localPosition.x from 0 to 1 over the clip's length, and a zero-length clip is left with no curves. The sign, lap, horse and whip clips only need to exist and have lengths the logic can wait on. The signStart clip is 4 s to cover the countdown.

The cart's run is the core. Each track object sits at (0, -50, 0) and plays a 10 s clip of 3.5 laps round a circle, radius 10 for cart 0 and 12 for cart 1. The clip starts at angle 0.2, just past the finish line, and has 57 keys, one every 16th of a lap, with tangents taken from the circle's derivative so the curve stays near the circle. The finish object is a trigger box 6 wide at x = 11, so it spans both lanes at angle 0. A body with a kinematic Rigidbody and a BoxCollider hull rides under the track so that trigger enter events fire. Cart 0 has desiredSpeed 0.2, so cart 1 should win. Each cart's pick box sits in front of the main camera, and its ColliderClickHandler calls DoClick on race/logicRace with the pick's own path. Each cart camera is also added to project.Cameras, because the camera manager needs to know those cameras.

There are edge cases. The whole hierarchy hangs under "race", so every reference string has to be a full path from the bundle root, such as "race/cart1/pick". The sign's Animation sits on a child "board", so the test must look it up with GetComponentInChildren rather than on the sign object itself. Clip objects are reused in several places, so each use gets a DeepClone, since a JsonNode can have only one parent. The info window is enabled once the race logic has started, before any cart is picked, which is why the test waits on it for up to 60 frames.

The test should pin down the following. Clicking cart 1's pick through the menu camera sets playerIndex to 1. The first finish-line crossing comes within 900 frames while cart 1's track is at radius about 12. That shows the trigger fires from the clip's motion in the right lane and not somewhere else. The race then ends with endLineReach at 3, animateWin true, and the sign's clip set to animatedSignWin.

No production code has to change for this. It leans on RunningProject's new Scene, Cameras and Game members, and those are being added alongside.